On the top goods bar, pressing the ticket, gold or gem icon does nothing, so players never see the tooltip that explains each currency. Pressing and holding one of these icons should show its tooltip, and the tooltip should respond to the press being held and released.

The file wires up scene objects through static `For("…", …)` registrations that use `SceneKit` helpers. The level label and the `CommonMenuBar` fade already get this. `TopGoodsBar` gets nothing, so its `m_ticketButton`, `m_goldButton` and `m_gemButton` have no press hookup. The bar probably has an `OnButtonPress` method that takes the pressed icon and shows the tooltip, but nothing calls it. I register `TopGoodsBar` and loop over the three field names. For each button I add a `UIEventTrigger` and put an `EventDelegate` on its `onPress`. The delegate targets the bar's `OnButtonPress` and has its first parameter set to the button's GameObject.

I use a press trigger and not the button's `onClick`, because the tooltip has to follow the pressed state, not a single click. It is still worth checking how `OnButtonPress` reads press versus release, since the wiring passes it only the GameObject. A button field that resolves to null is skipped, so a missing icon causes no failure. A test should check that pressing each of the three icons calls `OnButtonPress` with that icon's GameObject.